Game objects can play an effect, but there is no way to give that effect a name when triggering it. Callers need to start a named effect on an object, so it can be identified later. It should follow the same routing as the existing unnamed effect playback.

The existing effect-playing method on this object class has a fallback path. It marks the object as a context object and queues the effect on the default visual context's Director through QueueEffect. The lines just above suggest it first defers to an effect visual when one exists. No call accepts a name, so an effect started on an object can't be tagged. I'll add an overload that takes the effect plus a string name. It looks up a VisualTypeEffectGeneric with FindVisualOfType. If one is present, it hands both values to that visual's PlayEffect. Otherwise it calls MarkAsContextObject and passes both to the Director's QueueEffect.

This mirrors the unnamed version instead of inventing separate routing, so named and unnamed effects behave the same way. It depends on named variants of PlayEffect on the visual and of QueueEffect on the Director. I still need to confirm those exist or add them. A test should check both paths: with an effect visual attached, the name reaches it; without one, the object is marked as context and the Director receives the name.